On machines whose regional settings use a comma as the decimal separator, the exported SVG diagrams come out broken. Shape coordinates and sizes become unparseable, and polygon point lists are corrupted. Numbers in the SVG should always be written with a period decimal separator, whatever the user's locale.

This shape builds the polygon's points attribute by concatenating point2 through point5 as "x,y" pairs separated by spaces. Each coordinate goes through a bare double.ToString(), which formats with the current thread culture. Under German or French settings, 12.5 becomes "12,5". In a points list the comma already separates x from y, so the output becomes ambiguous garbage that renderers misread or reject. The fix is to pass CultureInfo.InvariantCulture to every coordinate's ToString and add the System.Globalization using. I prefer this to switching the thread culture at export time, because that would leak into UI formatting elsewhere.

The same pattern runs through the other shapes: circle cx/cy/r, ellipse rx/ry, line endpoints, polyline points, and the text style's font size and width. Those need the same treatment. The remaining ToString calls on color bytes and BorderSize still need a look. A test should set a comma-decimal culture, render a shape with fractional location and size, and assert the points string uses periods.